In the `addAnimation(String)` binding, the JNI local reference made for the string argument is only released when the Java call returns normally. If the call throws, that reference leaks. Repeated failures could pile up local references and exhaust the local reference table. The reference should be released on every exit path, including exceptions.

Right now `addAnimation` converts `p0` with `JNIEnv.NewString` before branching on whether `GetType () == ThresholdType`. It then calls either `CallVoidMethod` or `CallNonvirtualVoidMethod`, and only after that calls `JNIEnv.DeleteLocalRef (native_p0)`. The comment already promises that the shared local reference is freed afterwards. But if either JNI call surfaces a Java exception as a managed one, the delete is skipped and `native_p0` leaks. In a caller that loops, or one that keeps running on a thread that retries, those leaked references can accumulate.

I'll wrap both call branches in a try/finally and put the `DeleteLocalRef` in the finally block. I'll keep `NewString` outside the try so the delete never runs on a handle that wasn't created. Keeping the single conversion before the branch preserves the existing design of one local ref shared by both paths, rather than duplicating cleanup in each branch. I'll also update the comment to say the ref is freed even when the call throws.

Other generated methods that pass marshalled arguments probably follow the same pattern and deserve a look. A test should make the Java side throw from `addAnimation` and check that the exception still reaches the caller. It should also confirm that repeated throwing calls don't grow the local reference count.